When the cart leaves level 16 (Walled In) and reaches level 17's start shaft, nothing begins the death drop. The cart should drive off the end of the road and fall down the shaft. The camera should turn to its falling view, and the player should get steering back only once the fall is under way.

Level 17's setup gets the restart and start shafts through Shaft(...) and puts them with the end piece into level.roadFixed. Nothing is attached to road_00_div_start that notices the cart leaving it. So the handoff from level 16 never switches the cart into falling mode. The fix is a trigger at the shaft's middle, where the road ends: a child object named div_startTrigger with a BoxCollider set as a trigger, sized 10×2×3.5 at local offset (0, 0.5, 3.75). It carries a div_startTrigger component whose roadScript is that start road. I place it from the script rather than relying on the scene data, and I check first whether a child of that name already exists. That keeps setup idempotent if the level is built twice or the scene already has one. I keep the road in a local so roadFixed uses the same instance.

The test should load level 16 and tap the time report's continue button while the game is paused. It should then check that controlMode becomes 2 on level 17, with canStartMoving false and the wall detector off. After that it should confirm the cart falls more than 50 units without dying, steering returns, and the camera target sits at cameraFallingPos.